The options and friends screens do not come up properly when the host builds them. The options manager's panel array gets no usable panels because the panel class is abstract, so no concrete class is picked. Each friend tab gets a list of its own rather than the one the top manager holds. The friend node settings and the option buttons do not get their right counts. Same-named buttons on different panels also cannot be told apart when tapping. I want both screens to load with the right panels, tabs and counts, and I want to tap a button under a named parent ("A/B").

Today the host fills a scene's blanks from three tables. The counts table gives array lengths and otherwise falls back to DefaultCount. The values table gives fixed values. The classes table says which class a blank holds, keyed either as "RootClass Class.field" or as plain "Class.field". Concrete looks the field up only under the root-qualified key and the plain key. For an abstract type it takes the game's only concrete subclass, or one whose generic arguments match a component above. Failing both, it returns null. find does a little more: it checks the owner's own class plus key, then the plain key, but never the scene root. So a root-qualified counts entry such as "FriendTopManager TabListMenu.nodeBaseList" would never match on a node that sits under that root.

The options screen breaks because OptionManager.groups wants one panel per OptionCategory, each of a different concrete class. A single class name per field can't say that. Concrete also has no idea which element it is filling. I'll let a classes entry hold several space-separated names, one per element in order, and pass an index into Concrete so it picks names[index % length]. Math.Max(index, 0) covers a caller with no element. That changes the override's signature, so the base declaration and every caller that builds arrays need the index too. I still need to check those callers. The same list also fixes Setting.ContentManager for the three friend tab contents.

Count has to agree with that list. I'd rather not repeat four in counts beside the four names, so when no count is given and the classes entry has more than one name, its length becomes the count. For an abstract component element with no entry at all, I fall back to one element per concrete class, with at least one. Concrete then hands those out by index, and returns null only when index is negative or no concrete class exists. To make that index-to-class pairing stable I'll sort the cached component types by name. The order of GetTypes is not something I want to depend on. This lookup moves into a concrete helper that both methods share. The root walk moves into rootOf, and find gains a root-qualified lookup between the owner key and the plain key.

The friend tabs are a sharing problem. FriendManager, FriendSearchManager and FriendCommentManager each have a listManager that, in the real scene, is the same object FriendTopManager keeps in friendListManager, searchListManager and commentListManager. One object is reached from two places. A values entry can now be a Link naming a holder class and a field. TryValue walks up from the owner to the first MonoBehaviour of that class name and reads the field by reflection. If no holder is found, or the field is still null, it answers false and the normal filling goes on. This relies on the top manager's fields being filled before the tabs below it, which probably holds given the top-down order, but I want to confirm it.

Tapping by name finds the first active object with that name that takes a click. The options panels repeat button names, so in the other file Named takes "A/B" and matches a B that has an A somewhere above it. Send, TypeText and Tap all go through Named, and the help text says so.

Tests should pin these cases. OptionManager.groups should hold exactly the four panels in the listed order. Each friend tab's listManager should be the same instance as the top manager's matching field. A root-qualified count should apply to a nested TabListMenu. An abstract element with no entries should get one element per concrete class, in name order. Finally, "Panel/Button" should tap the button under that panel and not its namesake.